The generated value-type wrappers under the shop namespaces no longer compile against the current interop runtime. Their property getters, including Item, RewardType and Claimed on the daily video reward struct and similar getters on marketplace and socket shop structs, pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The runtime now declares that parameter as out, so every one of these call sites fails to build. The wrappers should build cleanly again and behave as before: native exceptions are still rethrown, and results are still read the same way.

Every getter on these value-type wrappers follows the same pattern. It checks that `this` is non-null with Il2CppObjectBaseToPtrNotNull. It declares an IntPtr exception slot initialised to default. It then calls il2cpp_runtime_invoke with the method info pointer, the unboxed struct address from il2cpp_object_unbox, and a null argument array, and passes the exception slot by ref. After that it calls Il2CppException.RaiseExceptionIfNecessary. Finally it wraps the result pointer in a Nullable, unboxes and dereferences it, or reads it as a string. The invoke signature now takes the exception as an out parameter. C# will not let a ref argument bind to an out parameter, so the calls are compile errors, not runtime faults.

The smallest fix is to change the argument modifier from ref to out at each call site and leave everything else alone. One alternative is to add a ref-taking overload or shim in the runtime. That would only hide the mismatch, and it would keep the generated code out of step with the real signature. Another option is to drop the default initialisation of the exception local, since out no longer needs definite assignment before the call. I'm leaving it in place. It does no harm, and removing it would add churn in code that many files share.

Nothing changes semantically. The runtime writes the exception slot either way, and RaiseExceptionIfNecessary still runs before the result is read. The receiver is still the unboxed address, which is what a value-type instance method expects. The Nullable-returning getters still wrap the raw result, and the bool and enum getters still unbox the result and dereference it as before. The local names differ from file to file (exc, exception, ret, __exception), so I need to edit each call site by hand rather than rely on one textual substitution.

The same edit applies to the marketplace, socket shop, listing and ad listing wrappers, and probably to other generated structs that still use ref. I should search the project for any remaining il2cpp_runtime_invoke calls that pass ref. For verification, the main check is that the project compiles. A small runtime test would confirm that a getter such as Claimed still returns the native value. It should also confirm that a native exception thrown inside a getter still surfaces as a managed Il2CppException.